The dictionary window's duplicate-removal job has no working routine behind it. Every word list should drop any later entry whose word already appeared earlier in the same list, keeping the first entry and its clue. Words should match without regard to case. The status bar should report how many entries went. If none went, the user should see a message and the dictionary should stay unmodified. Separately, pressing Escape while a save is running checks the wrong background job, so the save cannot be interrupted. Both should be fixed. The form's calls should also match the renamed members used elsewhere.

Today the Escape handler in Dict_OnKeyUp uses whichThread to pick which background job to stop. Its comment says 4 means save. Yet the branch for 4 tests isRunning on fOpenDict and then aborts and joins fOpenDict. So Escape during a save probably looks at the open thread instead of the save thread. The save keeps running while the handler may report "Save interrupted". The fix is to test, abort and join fSaveDict, and to correct the comment. The duplicate-removal job, whichThread 3 run as rDupes, needs a body that actually does the work.

For that body I walk every list from wordListBoxes(). For each list I keep a HashSet of the words seen so far. The key is the text before the tab, or the whole entry if there is no tab, trimmed and upper-cased. That matches the case-blind comparison FindString uses. The index only advances when an entry is new; otherwise RemoveAt drops the entry in place and the count goes up. I considered the reverse loop that removeSelectedWords uses, but walking backwards would keep the last copy rather than the first. I also considered FindString per entry, but that is quadratic and matches prefixes. The set gives one pass per list and keeps the first entry's clue.

Around the loop I follow the pattern the other jobs use. I set the wait cursor, call disableButtons, wrap the removals in beginUpdate and endUpdate, and put "Removing duplicates..." in the status bar. Afterwards I set whichThread back to 0 and restore the buttons, the word count and the cursor. When nothing was removed, dictionaryUnchanged is left alone, the status text is cleared, and msg0021 is shown. Otherwise the dictionary is marked changed and the status bar reads "1 word removed" or "N words removed". Edge cases are an entry with no tab, stray spaces around the word, and a list that is empty, which simply skips.

Removing entries can leave currentIndex pointing past the end of a list. So I add a helper that shows the word and clue at currentIndex in the list for currentLength, and clears both boxes when the index is out of range. It uses the same showWordPair call as the selection handler. Callers that change the lists can use it; where exactly still needs a look.

The rest is keeping this file in step with names changing elsewhere. The other file now uses removeSelectedWords, currentLength and currentIndex. Here showSelectedWord becomes showWordPair, wordLength becomes effectiveWordLength, updateWord becomes replaceWord, and deleteSelectedWords becomes removeSelectedWords. In the same spirit, bitSource becomes encodedData and fileUtil becomes bitCoder. The this.mainForm accesses become plain mainForm, probably because the field is declared static. That declaration and the new member names still need checking so everything compiles.

A test should pin down several cases. A list holding "Cat\tx", "CAT\ty" and "dog" ends as "Cat\tx" and "dog", with one removal reported in the singular. An entry with no tab still counts as a word. Running on a dictionary with no duplicates shows msg0021 and leaves dictionaryUnchanged true. Pressing Escape during a save and confirming stops fSaveDict, resets whichThread and re-enables the buttons.